The lap-time and middle-detail colour switches in the Android fragments pick colours from bare numbers: 1, 2, 11, 12, 19 and 99. Nothing at the point of use says what state of a swim each number means, so every reader has to work it out, and it is easy to mistype a value or mix up two of them. Two fragments repeat the same switches. I want these cases to read as named meanings, such as a positive time or a disqualification, while every value keeps exactly the colour and styling it shows today.

Today each fragment switches on `item.TimeTextColor` and `item.MiddleDetailRightTextColor` and matches integer literals. In this fragment, 1 gives `androidx_link` and 2 gives `androidx_red`. 11, 12 and 19 all give `androidx_tertiary_text_dark`. 99 gives `androidx_selected_avalanche` and also sets the typeface to bold. The sibling fragment uses the same numbers with its own colours. The numbers are the only link between the view model's value and its meaning, and the same set is copied in several places.

I'll use the named values in `SwimmingTimeTxtColor` from the `LivetimingMedleyReader.Droid.ViewInit` namespace and add that using directive to both fragments. The mapping I rely on is 1 = `PositiveLongTime`, 2 = `Positive`, 11 = `Unknown`, 12 = `NotSwimming`, 19 = `Dsq` and 99 = `ShowDsqWithCode`. Because C# case labels must be constants that match the switch type, these are probably integer constants of the same type as the properties, not an enum, since the property types don't change here. I need to confirm that before building. If they were an enum, the properties or the values the view model assigns would also have to change. I keep the switch bodies, colour resources and default branches exactly as they are. This is a pure rename of case labels, so any wrong mapping would silently change a colour.

The main risk is a constant whose value differs from the literal it replaces. A test should pin each named value to its old number: 1, 2, 11, 12, 19 and 99. It should also check that a row with each value still gets the same colour in both fragments, and the bold typeface for 99 in this fragment. While I'm in the sibling fragment, its comment "Values 1 and 2 select the red and green colors" still refers to raw numbers. I should check whether it still reads correctly next to the named cases.